In the wizard's pool-sizing logic inside GetDrives, the local variable holding the total pool budget is called prevoiusBaseline. The name is misspelled and does not describe what the value is. It is either the sum of the current configuration's pool sizes or the user's TotalSinglePoolSize, and the per-drive pool sizes are distributed and reconciled against it. Please give it an accurate, correctly spelled name so the allocation and rounding-correction code reads clearly. Behaviour must not change.

GetDrives fills prevoiusBaseline in one of two ways. When there is a current image configuration and TotalSinglePoolSize is not positive, it sums PoolSize over the existing ProtectedDrives. Otherwise it takes data.TotalSinglePoolSize directly. After that the value is used twice. Each drive's PoolSize is set to driveStarting plus (value − startingTotal) scaled by the drive's TotalSize over srcSize. Later, diff is computed as value − currentTotal so the shortfall or excess can be pushed onto one pool, which keeps the total equal to the budget. In every branch the variable is the total amount of pool space to hand out. "Previous baseline" only fits the first branch, and the misspelling makes the name hard to search for.

I'm renaming it to poolBudget. The comment near the diff calculation already calls this value "the budget," so the code will match its own explanation. I considered other names such as totalPoolSize, but that one is easy to confuse with TotalSinglePoolSize. poolBudget says what the value is for. This is a rename of a method-local only, so every reference is in this method: the declaration, the zeroing before the sum, the accumulation in the foreach, the else assignment, the PoolSize expression and the diff line. Nothing outside the method can depend on it.

No arithmetic, condition or type changes, so there are no new edge cases. The existing division by srcSize and the rounding reconciliation stay as they are. A test, if one exists or gets added, should confirm that the per-drive PoolSize values always sum exactly to the budget in both branches. That way the rename can be checked as behaviour-preserving.